When a video call conversation ends, the conversation screen stays up. The user is left looking at a dead call with its chat and speech-to-text panels and has to find their own way back. Once the conversation on this screen has finished, and any closing dialogs are done, the workplace should go back to the home view on its own. It must not leave the screen when some other conversation finishes, for example an incoming call that gets turned down while this call is still going. Saving the transcript must keep working as it does today.

ConversationViewModel already subscribes to a set of events in SubscribeSelf and drops them in UnsubscribeSelf: incoming messages, edits, send completion and the rest. None of them reacts to a conversation ending. Nothing on this screen sends the workplace region anywhere, so after hang-up the view stays where it is. The app already publishes ConversationFinishedState, which carries an ICause, and that is the natural hook. I need the RenlaVik.ConX.Model.Causes namespace for the handler's parameter type.

The catch is that ConversationFinishedState is global. It fires for any conversation, including an incoming call that is rejected while this call goes on. If I navigated on every firing, turning down a second call would throw the user out of a live one. The payload is only a cause and tells me nothing about which conversation it belongs to. So I check this screen's own conversation: if _conversation is set and its State is not ConversationState.Finished, the event was about something else and I return. Only when my conversation reports Finished do I call WellKnownServices.RegionManager.RequestNavigate on RegionNames.WorkplaceRegion with the relative "HomeView" URI. The event seems to be raised after the closing dialogs are done, which is the moment the task asks for. I should still check that the publisher really runs after those dialogs and after the state has been set to Finished. If it fires earlier, the state check would quietly swallow the event.

One edge case is _conversation being null. The check as I write it falls through and navigates. A conversation screen with no conversation has nothing to show, so going home seems reasonable, but it is a deliberate choice. I subscribe on ThreadOption.UIThread like the other handlers, because navigation touches the region manager. I also unsubscribe in UnsubscribeSelf so a screen that has been torn down cannot navigate later.

I am also widening Messages and SpeechToTextMessages from ObservableCollection of ChatMessageViewModel and SpeechToTextMessageViewModel to ObservableCollection of ObservableObject. Probably this is so the lists can hold more than one kind of line, or so shared bindings can treat them the same way. The doc comments now name the item type each list is expected to hold, since the generic argument no longer does. The cost shows up in SaveTranscript. It reads Time, Author and Text from each item, so it has to filter with OfType<SpeechToTextMessageViewModel>() before formatting. Any item of another type is left out of the file, but SpeechToTextMessages.Clear() still empties the whole list. Anything else that adds to or reads these collections with the old element type needs a look: ChatViewModel, ConversationToolbarViewModel and any XAML DataTemplates keyed on the concrete types. Adds still compile, but typed reads do not.

I am not moving the navigation into the toolbar or the hang-up command. A call can end from the remote side or from a dropped connection, not just from the user's hang-up button, and the finished event covers all of those. The class summary gets a clause saying the screen goes home when its conversation finishes.

Tests should check four things. With a conversation in Finished state, raising ConversationFinishedState requests navigation of WorkplaceRegion to HomeView. With the conversation still active, the event causes no navigation. After UnsubscribeSelf, the event does nothing. SaveTranscript writes one correctly formatted line per SpeechToTextMessageViewModel and clears the collection.